The crop area selection window always opens with an empty selection. Both drag points sit at the corner and all four area boxes read 0, even when the caller already knows which area is being cropped, for example when an existing crop is being edited. The user has to drag out the whole region again from scratch. A caller should be able to pass in a starting crop area before the window is shown. The window should then open with that area already selected, drawn at the displayed image's scale, and the boxes should show its values.

Right now `CropRectangle` is read-only. Its getter rebuilds the rectangle on every read from `_controlStartPoint` and `_controlEndPoint` through `ConvertControlStartAndEndPointsToRealCoordinatesRectangle`, at the current scale. At load, after `DisplayScaledCenteredImage`, the code writes the four textboxes straight from the drag points. Those points still hold (0, 0), so every box shows 0. Nothing lets a caller seed the selection.

I'll make `CropRectangle` a read/write property. The setter only stores the value in a new `_cropRectangle` field. The getter keeps recomputing from the drag points, so what the caller reads back is always what the user ended up with. I won't have the setter move the drag points directly. `_percentage` is only known once `DisplayScaledCenteredImage` has run at load, so a setter called before `ShowDialog` couldn't scale correctly. Instead, at load, once the scale is known, I'll build `_controlStartPoint` from the rectangle's X/Y and `_controlEndPoint` from its Right/Bottom. Each coordinate is multiplied by `_percentage / 100` and rounded with `Convert.ToInt32`, matching how the image is scaled. Then I'll call `DisplayCropCoordinates` instead of writing the four boxes by hand. That method probably fills those same boxes and should be checked to confirm it.

If the caller never sets the property, `_cropRectangle` is empty, the points stay at (0, 0), and the boxes show 0 as before. Setting the property after load has no visible effect, and the doc comment should say so. Rounding can shift a reloaded rectangle by a pixel at odd scales.

A test should set a known rectangle, load the form at a scale other than 100%, and check two things: the boxes, and that reading `CropRectangle` back returns approximately the same area.